The customer value analysis screen does not work: it cannot be opened with a usable layout, and picking a customer shows nothing. Users need to choose a customer and see, for each kind of business bill (for example cash receipts), how many bills that customer has and their total amount. A regression test should cover this behaviour.

The FormCustomerValueAnalysis class already holds some state, such as m_Values, but it has no constructor and no InitializeComponent. So there is no customer picker, no grid and no chart to show results in, and nothing starts an analysis. I'll build the layout in code: a customer label and an SltCustomer named "sltCustomer", print and export buttons, and a tab control. The first tab pairs the "dgv1" grid with a chart, and the second holds the work-order detail grid "dgv2". Hooking OnSelectedChanged to Analyse with the selected code means picking a customer refreshes the analysis straight away. That keeps the user flow to one step, with no separate query button. I'll describe the bill kinds to analyse as a static table of model, category and amount field. That way each business is added as data rather than as its own query branch.

The test should pin down the real contract. It saves a fresh customer and two cash gathering bills of 100 and 50 for it. It opens the screen through FindScreenType and pushes the customer into sltCustomer. It then finds the dgv1 row whose 类别 is 现款收款 and checks that 单数 is 2 and 金额 is 150. This checks the grouping by kind, the count and the decimal sum together. The test also uses unique codes, because other tests share the database.